The power tests copy the same "use a power before its charge is full" steps into each test that needs them. Each copy sets the charge to 0.9, opens the selector, clicks the power, waits, and checks that the charge is untouched. The repeated block makes the tests longer and lets the copies drift apart. I want that check written once and shared, with no change to what each test asserts.

Today PowerOneSendsMissilesThatLockTheirOwnTargetsAndDestroyThem and PowerTwoSpendsChargeInsteadOfHealthAndEnds each start the same way. They call Powers.powerCharge.SetFloat with 0.9f, call OpenSelector, run "click PowerN", "release", "wait 3", and assert the charge is still 0.9f. The only differences between them are the power's name and the check for "did nothing": the first test looks for no MissileController objects, the second looks for Powers.power2Active being false. I'll pull the common part into a static helper in PowerTests that takes the power name as a string. The helper keeps the charge assertion inside, because that check is the same for every power. The check that nothing happened stays in each caller, since it is specific to the power.

I'm not moving this into the shared SceneTest base, which is where ActiveField is going. These steps only matter for power tests, so a private helper is enough. Order matters here. The helper must assert the charge only after "wait 3", and the per-power checks run after it returns, which puts them after the charge assertion rather than before it as they are now. Each test then goes on to set the charge to full and use the power again, which stays as it is. The tests themselves pin down that the behaviour hasn't changed. There is nothing new to test; they should simply still pass.